Two visual bugs affect the player's teleport and shield. If a teleport gets clamped back onto its starting point, the teleport direction becomes NaN, which breaks the trail. The shield is drawn where the teleport trail left its draw position, not on the player. The trail should stay on the player in the first case, and the shield should always sit on her.

After the teleport clamp, the direction is rebuilt from the real displacement, pos minus teleportOrigin, with Y negated. It is divided by module, the length of that displacement. When the clamp lands the player exactly on the origin, both offsets are 0, module is 0, and teleportDir becomes NaN. The trail then follows that NaN direction. I will set module to 1 when it is 0. The numerators are already 0, so the direction comes out as a zero vector and the trail collapses onto her. That avoids a separate branch and any guess at a fallback direction. Skipping the update would leave the old, now-wrong direction in place instead.

The shield is drawn at drawPos, but the trail drawing code before it moves drawPos to its last copy. So the shield can drift away from the player. I will reset drawPos to pos plus 8 on both axes just before the shield draws, keeping the 9,9 rotation point for the 18x18 frame. Tests should pin down a clamped zero-length teleport giving a finite zero teleportDir, and the shield position not depending on trail state.